Reserve records in the preset list have a separate "blank" status for the empty input row at the end of the list. It sits beside New and NewEditing. A row therefore passes through three "new" stages, and the code gives New two meanings, which makes the status logic hard to follow. The trailing input row should simply be New. A row the user has started filling in should be NewEditing. No extra blank status should remain. Row numbering, focus, barcode input and the quantity-cell lock should keep behaving the same for the user.

Today the view handles a chain of statuses. The trailing row is Blank. When the user edits it, or a barcode scan writes into it, it becomes New, and a fresh Blank row is appended while ReserveRecords.Count is below PresetRecordBase.MaxRecordCount. Editing a non-key column of a New record then moves it to NewEditing. The clone path after PostEditor keeps New and NewEditing as they are. The row indicator shows "*" for Blank rows. Quantity cells are locked when oRecord.IsStatusNew is true. So New means "was blank a moment ago", and it is a separate stage from NewEditing even though both describe a record whose key is not committed yet.

I want the enum to carry one fewer concept. Blank is removed from the shared enum. New takes its place as the marker for the trailing input row. What used to be New collapses into NewEditing. I could rename Blank and keep the three stages, but the real problem is that New and NewEditing carry almost no distinction. Merging them removes the switch case that only moved New to NewEditing. Every other case keeps working.

In this file the mapping is mechanical, but each spot needs care. In the clone switch, the New case turns into NewEditing and appends a New row under the same Count < MaxRecordCount check. NewEditing alone keeps its status, and Import, ReservedModified and Reserved still become ReservedModified. The barcode path turns the trailing New row into NewEditing and appends a New row under the same bound. Its do-nothing case moves to NewEditing. In the non-key column path, New and NewEditing both leave the status alone. The old Blank no-op and the New-to-NewEditing step go away. The row indicator shows "*" for New. The focus logic still uses ReserveCount as a list index to land on the trailing row. That index does not depend on the enum name, so only its comment changes. I also correct stale comment wording such as Modified and Unchanged to the real names.

The quantity-cell lock needs a look. It relies on IsStatusNew, and its comment described New as a record whose call key is not committed. After the change New is only the trailing row. If IsStatusNew tests only New, NewEditing rows whose key is called will now accept quantity edits. That matches the intent that only the empty row has no inputs yet, but I should confirm the property's definition and decide deliberately.

Other places probably use the old values. Code elsewhere may test Blank, compare against New, or treat New as "key called". Blank was 6, so any serialized or cached value of 6 would no longer map to a member. New keeps its numeric value but changes meaning, so anything that stores or reads it with the old meaning must be checked. Trailing rows are probably never persisted, but I still need to verify that.

Tests should fix the following. Editing or scanning into the trailing New row makes it NewEditing. A new New row is appended only while Count is below MaxRecordCount, and none is added at the limit. A NewEditing row keeps its status through the clone and through non-key edits. Import, Reserved and ReservedModified end up ReservedModified. The trailing row shows "*" and every other row shows its 1-based visible position. The quantity columns are read-only on the New row.